The job parameter controls do not agree on what a job parameter entry is. The step-parameter panel takes and returns a loosely typed general collection, and it and the other editors work with a job-specific item type that differs from how job parameters are now stored. Every control that edits, sorts, validates or copies job parameters should use the same name/value entry type and list as the job itself, so that values pass between them without mismatched types or casts.

Today `ParameterListPanel` keeps its entries in an `ItemCollection2`. `AddParameterControl` treats each element as a `JobParameterItem`, and the value-changed handler reads `JobParameterItem` back from the editor's `Tag` with an `as` cast before it writes `Value`. `SetEntries` and `GetEntries` expose that untyped collection. The job parameter editor, the list control and the command-parameter resolution code all move to `NameValueSetting`. So the panel has to follow, or its cast would no longer match what callers put in. I could keep `ItemCollection2` and only change the cast type, but that leaves the panel's public contract untyped. I would rather hold a `JobParameterList`, so that the field, `SetEntries` and `GetEntries` share one typed list. The caller that merges entries into a dictionary still uses `Count` and `ToItemCollection()`, so that list probably needs to offer both.

The `as` cast worries me. If any editor's `Tag` is still set to the old type, the cast quietly returns null and edits are lost without an error. Wherever `Tag` gets assigned needs a check. Entries with no matching start parameter should still get a missing-value row, and `Validate` should still skip them. A test should pin down three things. Setting entries and then editing a value must show the new value in `GetEntries()`. Unmatched entries must render as missing-value rows. Calling `SetEntries` before `SetProject` must leave the panel empty.